In AttachEvent, the local variables that hold the pinned address and length of the caller's userData buffer are named pThis and thisSize. Those names suggest a pointer to the current object, which makes the pinning and native call hard to read. The locals should be named for what they hold, with no change in behaviour, in line with the other misleading local names being tidied up across the bindings.

AttachEvent pins userData with a GCHandle when it is non-null. It takes the pinned address and the array length into two locals, then forwards them. On the module path it calls AttachEventOnModule, and on the port path it calls the native genapiAttachEvent with a SizeT built from the length. Both locals actually describe the user data buffer, yet they are called pThis and thisSize. A reader could easily take the pointer for a handle to the wrapper object. The fix is a pure rename to pUserData and userDataSize at the declaration, the assignments and both call sites. The null check, the pinning and the finally block stay as they are.

I am deliberately not touching the module branch's inline length expression, userData != null ? (ulong)userData.Length : 0. It duplicates userDataSize, and it would be tempting to swap it in, but that goes beyond a rename, so I leave it. Other files get similar renames of local and field names, such as input to output for converter wrappers and a lookup table to _eventTypeOperations. No public signature changes. The existing event-attach tests with and without userData should pass unchanged. That includes a null userData producing a zero pointer and zero size.